Scenes built by the host have no tutorial prompts. Landmarks and spectacles show up on the chart, but a new captain entering the Reach's centre is never told how to move or scout. Scenes should carry their own tutorial prompts and show them at set places. A prompt the captain has read, by flying through it, should stay hidden after a restart over the same data folder.

Right now the scene builder in the host goes through a scene's landmarks and creates a child object for each under the scene root. Discoveries and spectacles get a trigger circle. Nothing is ever done about tutorials, because the scene data has no place to describe them. I'm giving each SceneData a list of tutorial prompts, each holding an id, a text and a position. For each prompt the builder creates a child named "Tutorial " plus the id, placed at the prompt's local position, and adds a TutorialBehaviour to it. The builder sets the behaviour's TutorialId and the text of its Text component. Older assets may deserialize the list as null, so I treat a null list as empty, the same way the landmarks loop guards its list.

To be read, a prompt needs a trigger the ship can fly through. A circle the size of the discovery radius fits a point of interest but not a block of text. So I use the existing Trigger helper with a rectangle about the size of the text. The behaviour's Awake deactivates the object when the tutorial service says the prompt was already read, so I don't need a check in the builder. I still need to confirm that TutorialBehaviour's Text and service are ready by the time AddComponent returns. A test should check three things. Tutorial 1's text shows in the Reach Centre at first. After flying forward, a tutorial state file is saved. After a restart over the same data folder, Tutorial 1 is gone while Tutorial 3 still shows.